The rotating limited-time offer moves on to a different offer every time the game starts, even several times in one day. It should stay the same over launches on the same day and only turn to the next offer when it is due to swap. Otherwise players see prices jump around within a day.

In Start, after the LastDay bookkeeping, the component calls SetData. SetData reads DataNumber, hands it to SetNextIndex, which stores the following available offer, and then shows the offer at the index it read first. So every launch shows the stored offer and also advances what is stored. The next launch, even the same day, therefore shows a different offer. The swap logic in CheckChange probably relies on SetData as well, so the advancing belongs there and not on a plain start.

I make Start only read DataNumber and show that offer through SetDataView, then run CheckChange as before. SetData keeps the job of advancing. After SetNextIndex it reads DataNumber again and shows the newly stored offer, so a swap shows the offer it moved to. I update its summary to match. I still need to check that every caller of SetData expects it to show the new offer. A test should start the scene twice on the same day and see the same price. It should then move LastDay two days back and see the next offer's price.